When the secretary edits an order whose cancelled order has the same product more than once (for example a pizza twice, with different options or prices), auto-printing fails or drops lines. Each removed line of the cancelled order should print on the kitchen ticket, so staff see everything that was taken off.

Right now `cancelOrderLookup` is built with `ToDictionary(p => p.product_id)` over `cancel_order.order_products`. When two cancelled lines share a `product_id`, that call throws on the duplicate key, so the ticket never prints. The later loop that adds missing products runs over `cancelOrderLookup.Values`, so even a keyed map with one entry per product would show a repeated product only once. The lookup serves two purposes, matching by product id inside the loop and listing the old items, and only the first can use a map.

I'll keep the dictionary for matching, but build it by grouping on `product_id` and keeping the first line of each group, so it can't throw. The removed-items loop will go straight over `cancel_order.order_products`, falling back to an empty list when it is null, so every cancelled line is checked against the new order and printed if missing. Taking the first line for matching inside the loop is an approximation when duplicates exist, and I should probably look at whether that matters there. The test sends a new order with only soup and a cancelled order with pizza twice. It checks that the kitchen PDF contains "Soup" and contains "Pizza" exactly twice.